Across the UI code, instantiation calls still wrap their result in an `as GameObject` cast, even though Unity's generic `Instantiate` already returns the type it was given. The redundant casts add noise and IDE warnings. Clean them up everywhere without changing behaviour.

In this file, `ResourceEffect.Spawn` clones `prefab.gameObject`, and the loop that creates icon items clones `itemPrefab.gameObject`. Both pass the result through `(... as GameObject)` before calling `GetComponent`. Passing a `GameObject` to `Instantiate` already resolves to the generic `T Instantiate<T>(T)` overload and returns a `GameObject`. So the `as` cast is a no-op that only clutters the line and draws redundant-cast warnings. I drop the cast and call `GetComponent<ResourceEffect>()` and `GetComponent<Image>()` directly on the result.

An alternative would be to instantiate the component itself, for example `Instantiate(prefab)`, and skip `GetComponent` entirely. That would be a real behavioural simplification, though, and I want this pass to stay purely mechanical. The same pattern is repeated in the other list, workshop, achievement, pack, level-path and VFX helpers, so I apply the identical cleanup there, including the overloads that take a parent or a position and rotation. No test should change, because the clones, their parenting and their activation stay exactly as before. Compiling cleanly is the main check.